The test suite repeats the same "click Play on the main menu" loop in several places, and at least one copy has already drifted in its comment and formatting. Menu tests and sound tests should share one way of getting from the menu to the lobby popup, so that a change to the menu layout only needs fixing once.

Right now MenuTests.ClickingPlayOpensTheLobbyPopup finds Play by brute force. It walks y from 0 toward 768 in steps of 4 at x = 640. At each step it sends a left mouse down and up, then runs Frame(machine, 0.0). It stops once machine.Current is no longer a MenuScreen. SoundTests has a near copy of that loop that calls MenuTests.Frame. I'll move the loop into an internal static ClickPlay(StateMachine) on MenuTests, next to Boot and Frame, which other test classes already use. Both tests will call it and keep their own PopupScreen assertion.

I'm keeping the scan rather than a fixed coordinate. LobbyTests clicks straight at 640,340, but the scan doesn't depend on the exact layout. One edge case: if nothing on the scan leaves the menu, the helper just returns. The caller's IsType check then fails, which is fine. The helper itself must not assert, because different callers check different things afterward. SoundTests depends on the helper producing exactly one "Play" haptic request after `before`. That holds because the loop stops at the first click that leaves the menu.